The tab host code that attaches an item to its commands no longer fits the reworked ItemCollectionHost helpers in App.Controls. Those helpers are being reorganised: the class is split across files, the named change source now exposes Name and Changes as properties, and the state observers key on IViewContent instead of TabModel. The attach path still reaches each event factory's shared instance under its old name, so the project does not build. The attach path should use the factories as they now are, and keep behaving as before. Each command's CanExecuteChanged must still drive the matching state notification for the current item.

The attach routine subscribes six observers for an item. The first listens to the source's Changes through CommonExtensions.SubscribeToObservable. The other five wrap the CanExecuteChanged event of EditCommand, DeleteCommand, MoveUpCommand, MoveDownCommand and SelectCommand. Each is wrapped with RuntimeHelpers.CreateEvent, which takes an add-handler object, a remove-handler object and an event factory, and each subscription gets its own observer. Every factory is a shared singleton, and the routine reads it through a static member named Instance on CloneEventFactory, CloseEventFactory, SaveEventFactory, RenameEventFactory and PinEventFactory.

Those nested classes belong to ItemCollectionHost, which is becoming a partial class spread over several files. As part of that, the factories' shared instance is now reached as Default. Instance probably no longer resolves, and that alone stops this file from compiling. The rest of what this routine touches seems to line up already. The handler constructors still take the ICommand. The state observers still take the presenter and the item, although their key is now IViewContent, so the item passed here has to be that type. I should confirm that the declared type of ic fits that without a new cast. The ItemViewBase casts used to reach Source and the commands stay as they are.

The smallest fix is to read Default at all five call sites. I considered adding an Instance alias next to Default on each factory so this file could stay untouched. That leaves two names for one object, and someone will later wonder whether they differ. I also considered building a new factory per call. The factories hold no per-item state, though, and the existing pattern clearly expects one shared instance per kind, so allocating more buys nothing. Renaming the five references keeps the routine structurally identical and changes nothing but how the singleton is found.

The edge cases worth keeping in mind are about lifetime, not the rename. Unsubscribing depends on the remove-handler objects holding the same command the add handler used, and command is reassigned between blocks before each handler pair is built, so each pair captures its own command. The comment at the end of the routine says Entities.Add throws on a duplicate key, so attaching an item twice without a Detach fails instead of stacking subscriptions. Nothing here touches that. The observers compare Some(Key) against the current item with static Equals, so nothing fires while no tab is selected. One thing is unclear: the handler and observer names do not obviously line up with the commands they wrap. A Clone handler pair wraps EditCommand, and a CloneStateObserver listens to Source.Changes. That needs a separate look, and I am not reshuffling it here.

Outside this routine, the other pieces of the rework have to land together for anything to build. These are the partial ItemCollectionHost, the global::Tabs qualification, the property-style Name and Changes, the CommandBinding constructor and the IViewContent keys. Any other caller that still reads Instance on these factories needs the same rename, and a project-wide search should find it.

A test should attach an item and make it current. Raising CanExecuteChanged on each of the five commands should then trigger exactly the state notification that the paired observer raises, with nothing raised when a different item, or no item, is current. It should also check that Detach removes the handlers from every command, so raising the events afterwards does nothing. A second Attach of the same item without a Detach should still throw.